The petrification skill's hit handler uses placeholder local names (component, component2, component3) for the Creature it looks up on enemies, on allied heroes and on the caster. Readers cannot tell the three targets apart, and they get their different durations: the full _duration for enemies, half for heroes and for the caster. I want these locals renamed for their roles, with no change in behavior, to match the same naming cleanup going on in the other skill scripts.

The handler walks the enemy transforms from _collider.GetEnemyTransformList() and applies a Petrochemical debuff for the full _duration. It then walks GetHeroTransformList() and applies half the duration to every hero except the one whose transform matches owner_net. Last, it rolls UnityEngine.Random.Range(0, 100) against _succeed_percent and may petrify the caster for half the duration. All three Creature locals carry generic numbered names. That makes the comment about skipping the caster in the hero loop, and the separate self-petrify roll, harder to follow than they need to be.

I'm renaming them to enemyCreature, heroCreature and ownerCreature. These names say which list each one comes from and which duration rule applies. I'm keeping the logic, the null checks and the roll comparison exactly as they are. That includes the slightly awkward `!(x == null) && !(x.transform == owner_net.transform)` form, so this stays a pure rename. Rewriting that condition would mix a behavior-sensitive edit into what should be a mechanical cleanup. The other skill scripts are getting the same kind of renames (ownerCreature, hpCost, burstPositions, rock, angle), so the vocabulary should match. ownerCreature in particular lines up with the explosion skill.

Nothing outside this method refers to these locals, so no other code has to change. A test only needs to confirm that behavior is unchanged. Enemies get the full duration. Non-caster heroes get half. The caster is skipped in the hero loop. The caster is debuffed only when the roll is at least _succeed_percent, which at 90 is the 10% case.